CAD form view models build on BaseSimpleFormViewModel but do not say which fields a form has, so CAD forms do not get their field list from the form's children. Every CAD form should show its fields by default, without each subclass repeating that logic.

Today CadFormViewModel<TCadForm, TDto> only forwards the logger and context to BaseSimpleFormViewModel and leaves GetFormFields alone. Other form view models, such as the search input, state link authentication and unit status ones, supply their own GetFormFields from the form's children. Those call sites are being moved to read Children through IRootNode<IField> with an explicit cast. That probably means Children on these form interfaces is now ambiguous, or is only reachable through the root node interface. So the generic CAD base needs the same override, written the same way, and it then covers every CAD form subclass at once.

I could add an IRootNode<IField> constraint on TCadForm instead of casting. That would mean checking every CAD form type and subclass, so I keep the constraint as it is and cast, as the sibling view models do. The cost is an InvalidCastException at runtime for any CAD form that is not a root node of fields. CadUnitStatusFormViewModel derives from BaseSimpleFormViewModel directly and still filters out its StatusField, so it needs its own cast. A test should check that a CAD form view model yields exactly the form's children, in order.